There are no tests that check a call's log: that it goes to the backend together with the status when web log is on, and otherwise gets saved to the data folder. The test helper waits for the caller to hang up, not for the call to end. Tests need a dependable point at which the call and its logging are complete.

Today `Heard` waits for an event text that the caller passes in, which defaults to "caller hung up", then pauses one second and reads the caller's out wav. That works for audio. The new call log checks need the call to be fully over, because the log is probably written or sent when the call ends, not when the caller hangs up. I am dropping the `lastEvent` parameter and always waiting for "call ended". That keeps every caller on one end marker, and I don't have to thread a custom event through each test. I still need to check that the other callers of `Heard` don't pass a `lastEvent` argument, and that the program really logs "call ended" for every way a call can end.

The web log test has to set a single key on the user config inline. So I am adding a small `With` extension on `SimpleJSON.JSONNode` that sets the key and returns the node. Tests should pin down the UserRecognizedText and BotResponseText entries with the caller number, and the InCall status on the backend.